In the dummy server's RPC wrappers, every Success lambda announces the reply to Responded listeners by casting `this` to `IResponseRaiser` and calling `RaiseResponded` on the result. The same cast is repeated in every method across several files. It clutters code that is otherwise a plain template, and it has to be copied exactly each time a new RPC is added. I want the wrappers to raise the response with a plain call instead. What listeners receive, how often, and in what order relative to the caller's success callback must stay exactly as it is now.

Each wrapper in this file builds a request object and passes it through `RunWithCancellationToken`. The request's `Success` lambda runs the caller's `success(x)` and then calls `((IResponseRaiser)this).RaiseResponded(x.ToJson().ToJsonData())`, so listeners get a detached JSON tree rather than the typed response. The `Error` slot is `error ?? ErrorHandler` and does not raise anything. Another file in the same namespace follows the same pattern with `JsonMapper.ToObject(x.ToJson())`. The cast turns up in every method, in both styles.

The cast is there because `IResponseRaiser.RaiseResponded` is implemented explicitly. An explicit interface member cannot be reached by its simple name from inside the class, so every call site has to go through the interface type. That is the whole reason for the noise. The work being done is fine.

The change that looks smallest is to make the implementation implicit, that is, a public `RaiseResponded` on the class. That widens the class's public surface: any holder of an `APIDummyServer` could then fire Responded events by hand, and I do not want that as a side effect of tidying. My plan instead is to keep the explicit implementation and add a private, non-public `RaiseResponded(JsonData)` forwarder in a small partial of `APIDummyServer`. The forwarder does the cast once and calls the interface member. Every wrapper can then say `RaiseResponded(...)` with the argument expression unchanged. The public API stays as it is, and the interface contract is untouched.

A few things need care. The forwarder's body must go through the interface cast, not call `RaiseResponded` by name, or it would call itself forever. The cast resolves to the explicit interface implementation, which is a different member, so there is no recursion. Both argument forms, `ToJsonData()` and `JsonMapper.ToObject(...)`, have to yield a `JsonData` for the single overload to bind. I believe they do, but I will confirm, since any mismatch would show up as a compile error at many sites. I also need to check that nothing else in the class, across its partial files, already declares a `RaiseResponded` with a clashing signature. The plain call compiles only if this file really is part of the `APIDummyServer` partial class. That is probably so given the namespace and the shared pattern, but it still needs a look.

Every wrapper in this file and in the sibling dummy-server files gets the same one-line substitution, and nothing else in the lambdas moves. In particular, the success callback still runs before the raise, and the JSON conversion is the same per file. I will search the project for any remaining `((IResponseRaiser)this)` outside the forwarder so the pattern does not survive in some other partial.

A test should pin down behaviour that the refactor must not alter. For a successful call, a Responded listener fires exactly once and receives JSON equal to the response's `ToJson()` output, with any field that `ToJson` omits still absent. That event fires after the caller's success callback has run. For a failing call, the error handler (custom or `ErrorHandler`) runs and Responded does not fire. It would also be worth a reflection check that the class exposes no new public `RaiseResponded`.